Every level script (Level05, Level06, Level11, Level13, Level14 and others) repeats the same block of relaxed-mode menu fields: docpath, the menu image references, the animation timers, the click-in-empty state, the toggle and script references, and the menu texts. Because of this, any change to these fields has to be made in many files and can drift. The fields should be declared once per class, outside the gameplay logic, and each class should keep working as it does now.

Right now Level14 declares the whole relaxed-mode state at the top of the class. That includes the static docpath, slikaZaMenijeULevelu, images, the row-count and coordinate constants, the relaxed-mode and klik-u-prazno timers and flags, relaxedModePozadina, relaxedModeOK, klikUPrazno, the Toggle and LevelTimedRelaxedModeScript references, textUMeniju and activePlayerIndex. The other level classes carry near-identical copies, and they differ slightly in whether members are marked private and whether a bool has an explicit initializer. I'm making Level14 a partial class and taking these declarations out of this file, so they can live in a separate partial file per level. A shared base class would look like the natural fix. I'm not doing that yet, because the field sets differ: Level05 also has watch-out fields and mustraRelaxedModeOK. Unity serialization of the public fields also has to stay per class.

The important edge case is the serialized public fields. Their names and types must stay exactly the same in the new partial declaration, or Inspector references on the scene objects are lost. A constant or field declared twice across the partials will not compile, and one left out will also fail. I need to check that the new partial file for Level14 exists and has every member I take out here. A test should build the project and open each level scene to confirm that the references are still wired.